When a cash receipt (KasaPrzyjela) is saved on a machine whose culture uses a decimal comma, such as Polish, the amount of each receipt-to-invoice link in powiazanie_kasa_faktura loses its fractional part or is stored wrong. A link worth 10.5 should be saved back as 10.5 whatever the thread culture is. This matters because Polish installations are the normal case, and a corrupted link amount throws off how much of an invoice a receipt counts as paying.

When a receipt is saved, the INSERT for its links is built by string concatenation. Each amount goes in through wpis.wartosc.ToString(), which follows the current thread culture. Under pl-PL, 10.5 becomes "10,5". MySQL probably does not read that as the intended decimal and keeps only the integer part or rejects the value, so the link amount comes back wrong. The id and title columns are not affected. The fix is to format the amount with Convertions.ToStringMySql, which the project already has for producing MySQL-friendly numbers. I prefer that to switching the whole statement to parameters here, because the rest of the builder is plain string concatenation and this keeps the change small and consistent. I should still check whether other Save paths format decimals with a bare ToString() in the same way.

The existing round-trip test inserts a link with the value 10, so it never exercises the fraction. I'll change the seeded value to 10.5. Only the re-save runs under a pl-PL CurrentCulture, and the previous culture is restored in a finally block so other tests aren't affected. Besides the existing check that there is still one link row, the test should read wartosc back and assert it equals 10.5. That pins the rule that culture must not change what reaches the database.